The list class that holds catalog entries and converts them to and from XML is hard to read. Its parameters, loop variables and locals have short names like q, ql, qlist, vl, vlist and cons that say nothing about what they hold. A single letter is used for an entry, an index and a LINQ group alike. Rename them so each name says what it holds, and drop the needless temporary in Clone. Behaviour must not change: copying, lookups, XML output, comparison results and de-duplication should all work exactly as before.

Right now every member of XmlItemList uses a private set of names. The copy constructors take `qlist` and loop with `q`. ContainsKey takes `cons`. FindByKey takes a string called `ql`, while FindSame takes a CatalogEntry also called `ql`. CompareWith takes `vl`, and inside it `ql` becomes a lookup result. ToIndexedXElements and AddFromXElements use `q` as an integer index. In the de-duplicating method, `q` is the entry in GroupBy and then the group in Select. So the same letter stands for an entry, an index, a key string and a group. A reader has to recheck the type every time. That is the whole problem. None of the logic is wrong for the purpose of this task.

My plan is consistent naming and nothing else. An element of the list is `entry`. A collection passed in is `entries` or `elements`, depending on whether it holds CatalogEntry or XElement objects. An integer counter is `index`. A string lookup argument is `key`. An argument compared against the list is `other`. The result of the key lookup in CompareWith is `match`, and the de-duplicated list is `unique`. In the Select lambda I use `group`, because that value really is an IGrouping and not an entry. Clone loses its temporary and returns the new XmlItemList directly. I considered restructuring more, for example turning ContainsKey into a call to FindByKey, or tightening CompareWith, whose key-based loop runs only after the positional check has passed. I'm not doing that here. A rename should be easy to review as clearly behaviour-neutral, and any logic change deserves its own review.

The subtle spots are the ones where a value flows through a renamed variable. In ToIndexedXElements the loop counter is both the list position and the argument to ToIndexedXml. After the rename, `index` must still feed both. In CompareWith the three exits must keep the same values: -1 or 1 when the counts differ, 1 on a positional mismatch or a missing key, and 2 when the matched entry is not equal. In the merge method, GroupBy on GetDisplay followed by First must still keep the first occurrence of each key, in first-seen order, before Clear and AddRange.

In C#, parameter names are part of the public surface, because callers can pass named arguments. So I need to search the project for calls like `FindByKey(ql: …)` or `CompareWith(vl: …)` and update them. Probably there are none, but I'll check. The doc comments describe behaviour rather than parameter names, so they can stay as they are. None of the new local names clashes with a member of the class, since it only inherits from the list type.

The same tidying pass touches other code too, such as collapsing a temporary before a return and removing a redundant float cast in a byte-count calculation. Those changes are separate and don't affect this class.

Tests should pin the behaviour so the rename is provably a no-op:
- the copy constructors produce new CatalogEntry instances, not shared references
- ContainsKey and FindByKey match on GetDisplay, and FindByKey returns null when nothing matches
- FindSame uses Equals
- ToIndexedXElements passes each entry's position
- AddFromXElements round-trips ToXElements output
- CompareWith returns -1, 1 and 2 in the cases above
- merging keeps only the first entry for each duplicate display key

If existing tests already cover these, a clean run is enough.